The nested helper class that loads the answered-step data template in ProcedureStepAnsweredTemplate has the cryptic name "gt", which says nothing about its purpose. It should get a descriptive name so the template-loading code is readable and maintainable, with no change in behavior.

Right now the constructor of ProcedureStepAnsweredTemplate creates a private sealed partial class named "gt". It fills in parentValues with answeredTemplate and root, sets root, and hands its LoadDataTemplate method to the LoadTemplate delegate of answeredTemplate through IDataTemplate. The name is unclear and tells a reader nothing, even though the class exists only to lazily load the answered template. I'll rename it AnsweredTemplateLoader, which matches the local variables templateLoader and answeredTemplate around it. That means updating the declaration, its constructor and the single instantiation.

The class is partial, and LoadDataTemplate is defined in another part. I'd guess that part lives in a sibling partial of this type and also declares "gt", so it probably needs the same rename or the two halves stop matching up. I'll look for every reference to "gt" before building. Behavior shouldn't change, so the build itself is the main check. A test that inflates ProcedureStepAnsweredTemplate and calls CreateContent on the "ProcedureStepAnsweredTemplate" resource would confirm the loader is still wired up.